The target-amount celebration in DefaultUI refers to illustration styles by names that no longer match the ShowIllust.Style members, so the UI code does not build. Reaching 100,000,000 and 300,000,000 should again each show its own illustration before Finish runs.

In the TargetAmount_300000000 case of DefaultUI's special-event switch, a ternary picks the illustration style. TargetAmount_100000000 maps to ShowIllust.Style.TargetAmount_1億 and every other value maps to TargetAmount_3億. The comment says only the two target-amount events reach that case. The style enum now probably calls these members TargetAmount_1 and TargetAmount_2, so the old names fail to resolve. The same kind of drift is being fixed elsewhere, for example SpecialEvent.None becoming Noting in the shop and chat menus.

I could rename the enum members back instead. But other code probably already uses the plain numbered names, so I will change this call site to match. The risk is the mapping itself. I still need to check in ShowIllust that TargetAmount_1 is the 100-million illustration and TargetAmount_2 is the 300-million one, not the other way round. A test should fire each of the two events and check which style ShowIllustAnimation receives. It should also check that Finish is still called when the animation completes.